The Mongo data layer no longer builds against the current ToolBox and Core enums, because several enum members have new names. The mail-print user account code still refers to the old name for the default "existing/known" user type. It needs to compile again without changing which type new or unparsable accounts get.

Right now this class uses `ToolBox.Misc.MailPrintUserType.Existing` in two places. The first is the create path, where every new account starts with that type before callers change it through `Type`. The second is the `Type` getter, where it is the fallback passed to `EnumUtil.Parse` when `Keys.USERTYPE` is missing or cannot be parsed. That member is now `KNOWN_USERS`, so both references fail to compile. Other DB classes are being fixed for the same kind of rename: `PlotterAccountingType.NoPlotter`, `AccountingType.Off` and `PopupType.None`.

The simplest fix is to point both references at `KNOWN_USERS`. I won't add an alias to the enum. Keeping create and the getter fallback in step matters, because the comment says a missing value is read as whatever `Create` writes. Stored documents that still hold the string "Existing" probably no longer parse by name and should land on the fallback, which is the same meaning. A test should confirm that a new account reads back as `KNOWN_USERS`, and that an absent, garbage or legacy "Existing" value also reads as `KNOWN_USERS`. The comments that still say Existing need a look.